The property-by-property comparison of old and last in this view model uses the names item3, item, v1 and v2. These give no hint which object each belongs to, so the cross-wired value reads are hard to follow. Rename the variables to say which object each one comes from. Behaviour must not change.

The loop walks every property of old's type and, inside it, every property of last's type. When the names match, it reads item3 from last and item from old, and returns true on the first pair that object.Equals reports as different. The existing comments already warn about three things. Both objects must share one runtime type. Cost grows with the product of the two property counts. Reference-typed values compare by identity unless they override Equals. Still, the names item3, item, v1 and v2 make it easy to misread which object each value came from. That is the real trap, because each PropertyInfo is deliberately read from the opposite object.

I'm giving the two loop variables and the two values names that say which side they belong to: oldProperty, lastProperty, lastValue and oldValue. I'm keeping the crossed reads, the nested loops and the Equals call exactly as they are. Fixing any of those would change behaviour, and that is outside this task. Nothing outside this method needs to change. Because this is a pure rename, existing tests of the change check should still pass untouched.